The managed control-point library has shortened and regrouped its enum member names. Renderer events like MEDIA_RENDERER_M_EVENT_QUEUE_CHANGED are now just QUEUE_CHANGED, and the repeat modes and media item types lost their prefixes too. Some members were renamed outright: progress changes and current-item changes have new names, and "repeat all" is now the queue repeat mode. The now-playing control still uses the old names, so it no longer builds against the library. It needs to build again and behave exactly as before: the same reactions to queue, offline, current-item, progress and volume events, and the same repeat-button mapping.

This control switches on rendererEvent.EventType. Queue-changed and queue-item-count-changed events lead to UpdateCurrentlyPlayingItem. Renderer-offline and currently-playing-item-changed events reset the item, the text and the slider. The progress event updates the slider through the Dispatcher unless m_ignoreProgressSetting is set. The volume event is ignored while the user is dragging. The repeat button sets renderer.RepeatMode to repeat-all when checked and to repeat-none when unchecked. All of these refer to MEDIA_RENDERER_M_EVENT and REPEAT_MODE_M members under their old, fully prefixed names. The library no longer defines those names, so the file fails to compile.

The fix is a straight name mapping with no change in logic. Most members only lose the prefix: QUEUE_CHANGED, QUEUE_ITEM_COUNT_CHANGED, RENDERER_OFFLINE, VOLUME_CHANGED and NONE. A few need care because the new name is not the old one minus the prefix. The progress event becomes PLAYBACK_PROGRESS_UPDATE. The currently-playing-item event becomes CURRENT_ITEM_CHANGED, which the playlist control also uses for its own current-item case. Repeat-all becomes QUEUE. I'm assuming QUEUE really means "repeat the whole queue"; that is worth a look at the library's enum before relying on it. I could add local aliases or constants to keep the old names alive, but that would just hide the library's vocabulary and would drift later, so I'll use the new names directly.

The wider rename touches other controls as well. The playlist's queue-update events, the transport control's PLAYING, STOPPED and PAUSED, and the media item type template selector all move to the new names. Any remaining uses of the old names elsewhere in the project probably need the same treatment, and the compiler will find them. The case groupings stay as they are here: offline still shares a branch with current-item change, and the queue events still share theirs.

For testing, the main proof is a clean build. Beyond that, a test should fire each renderer event type and check the same reaction as before, especially progress and current-item change, since those names changed most. It should also toggle the repeat button and confirm that checked maps to QUEUE and unchecked maps to NONE.